In the arcade selector, a saved skin index left over from an army with more skins can exceed the number of skins the newly chosen army has. Picking that army then errors on an out-of-range skin. The skin step should open on the army's first skin.

When an army is confirmed in ArcadeSelectorDirector, the code stores the selection, updates the portrait, writes "PREFABarcadearmy", and moves to phase 2 for skin picking. It never checks skinselection, which probably comes from the saved "PREFABarcadeskin" pref, against choices[selection].skinchoices. If the saved index is at or beyond that array's length, the skin phase indexes past the end. I want to clamp it right where the army is committed. If skinselection >= skinchoices.Length, I reset it to 0. I don't wrap it with a modulo, because the player is starting a fresh choice for a different army and the first skin is the expected start. Any still-valid index stays as it is.

The test saves unlocks, sets "PREFABarcadeskin" to 1, opens ArcadeSelector, steps, moves right, and selects. It asserts the header reads "Select Skin:", the army name is "Goblin Raiders", and no errors are logged. That army probably has a single skin, but I should confirm that.